The application leaks native resources and reads garbage from a Windows text-metrics call. Each time a JPEG snapshot or title image is saved, the bitmap stays undisposed until the garbage collector gets to it. Repeated exports hold GDI memory and can keep files locked. The screen text-metrics query passes a struct whose fields do not match what gdi32 writes. Char heights and other values come back wrong or never arrive at all. I want images freed as soon as they are written, and the metrics read back correctly, so that long sessions stay stable and the font-based sizing is reliable.

Two image-saving paths in this file build a bitmap, save it as JPEG into dirout under a temporary name or a title name, and then simply leave it. The object wraps a GDI+ handle. Until a finaliser runs, the memory and possibly the file handle stay held, and an export loop can pile these up. The simplest fix is to dispose the image right after Save in both places. A using block would also work, but the image is probably created and drawn into in lines I'd rather not restructure. An explicit Dispose after the save is the smallest change. It only gets skipped if Save throws, and that path already fails anyway.

The real bug is GetTextMetrics. Today the P/Invoke takes TEXTMETRIC by value with no out or ref. The marshaller copies a struct in and never copies the result back, so tm never receives anything. The struct itself is also wrong. It declares Int16 fields where Windows uses 32-bit LONGs, and char[] arrays for what are single WCHAR and BYTE fields. Array fields in a struct marshal as pointers or need a fixed size, so the layout can't match TEXTMETRICW. The field order is off too. Windows puts tmOverhang and the two digitized-aspect fields right after tmWeight, then the four character fields, then italic, underlined, struck-out, pitch-and-family and charset as bytes.

I'll redeclare the struct with sequential layout and Unicode charset. It gets eleven Int32s in the Windows order, four chars for first/last/default/break, and five bytes. I'll change the import to take out TEXTMETRIC so the native write comes back. The call site needs `out tm` to match. Passing ref would also work, but out states the intent and doesn't require tm to be initialised first. CharSet.Unicode on the struct keeps char at two bytes, which matches the W variant the import already binds through CharSet.Unicode.

Any code that reads tm fields afterwards should still compile. The field names are unchanged and the numeric ones only widen from Int16 to Int32. Any caller assigning them into shorts would need a look, and anything touching the old char[] fields would break. The map-mode dance around the call (save with SetMapMode to MM_TEXT, restore, then ReleaseDC) stays as it is. Other files are already being fixed to release device contexts they fetch, so this one is in line with that.

A test should call the routine on a real screen DC and check three things. The call returns true, tmHeight is positive and roughly ascent plus descent, and tmAveCharWidth is non-zero. Before the fix these fields come back zero or garbage. For the images, saving many snapshots in a loop should leave the GDI object count flat. The written JPEG should be deletable right after the call returns.